Several local names in the player view model describe the wrong thing or nothing at all. The cloned movie is called `ogTitle`, which implies it is the original when it is actually a copy. A string holding a setting is named like a boolean (`isSoundEnable`), and so is a formatted number (`isSubtitleOffset`). The chosen YouTube stream is called `actualcStreams`, and the exception variable is `e1`. I want these names to say what the values are, with no change in behaviour, so that the playback code is easier to read and review. This matches the naming cleanup happening in the other view models.

This view model handles trailer and movie playback, and its local names mislead readers. In navigation handling it clones the incoming `MovieDataModel` into a variable called `ogTitle` and then assigns that to `Movie`. The comment above explains that `Movie` is a clone so that progress tracking does not touch the caller's object. "og" reads as "original", which is the opposite of the truth. I'll rename it `clonedMovie` so the name agrees with the comment.

In the duration handler, `isSoundEnable` holds the raw string returned by `_cacheSecure.GetSetting("EnableSound")`. It only becomes a boolean later, through `AppCommon.ToBoolean` when `MediaPlayer.Mute` is set. An `is` prefix on a string is confusing, so I'll call it `soundSetting`. The subtitle delay toast has the same problem: `isSubtitleOffset` is the formatted seconds text, either "0" or the absolute delay divided by 1000000 with "F2". It becomes `subtitleOffset`. I'm leaving the inverted sign logic in `ShowToast` exactly as it is, because this is a naming pass only.

In the YouTube path, `actualcStreams` is a single `IVideoStreamInfo`: the top entry of the muxed streams ordered by `MaxHeight`. It may be replaced by the best stream at or below 720 when more than one stream exists and the top one is above 720. The name is plural, has a stray "c", and hides that this is the pick. `chosenStream` says what it is. The behaviour stays identical. The `First()` call, which can throw when nothing fits under 720, is already described in a comment, and I'm not changing it here. The `catch (Exception e1)` in the play handler becomes `ex` to match the rest of the codebase. The same rename from `ex1` and `exc1` is happening in the settings and detail view models.

One small structural tidy is also worth making. The timer tick builds a `TimeSpan time` only to assign it to `CurrentPosition` on the next line, so I'll inline it. `MediaPlayer?.Time ?? 0` still guards a null player, so the meaning is unchanged. Beyond that I'll avoid touching logic. It would be tempting to also tidy `orderedStreams != null && orderedStreams.Count() > 1`: the null check is redundant, and the enumerable is evaluated more than once. That would go beyond a rename, though, and mixing the two makes review harder.

For edge cases, I need each new name to be free in its scope. `clonedMovie`, `soundSetting`, `chosenStream` and `subtitleOffset` must not shadow fields or properties. `ex` must not clash with another local in the same method, since C# rejects duplicate local names in overlapping scopes. The `ref` passed to `movieData.Clone` has to point at the renamed variable. Every use must be updated, including the `.Url` passed to `LibVLCS.Media`, the `MaxHeight` check, and the string interpolation in the toast. A missed one fails to compile, so the build itself catches mistakes.

There is nothing new for tests to cover, since behaviour must not move. If I add anything, it should pin down current results. These include the toast text for a few delays (-1500000 gives "CC: 1.50sec", 0 gives "CC: -0sec"), `Mute` being the inverse of the sound setting, and stream selection preferring the highest stream at or below 720 when several exist. Those would show that the renames changed nothing observable.